When a ProvisionableDeviceType instance creates or replaces its RequestTickets or SetRegistrarEndpoints method children, the new method nodes do not record which type-level method declaration they come from. Anything that resolves a method call against its declaration, such as a registrar pushing to a device through the ProvisionableDeviceType methods, cannot link these instance methods back to the type. Each created child should carry its declaration's identity, as a method node declared from the type model would.

Today CreateOrReplaceRequestTickets and CreateOrReplaceSetRegistrarEndpoints pass CreateOrReplaceChild a factory that builds the method state with only its parent, then declares it under HasComponent with NodeId.Null. The resulting RequestTicketsMethodState or SetRegistrarEndpointsMethodState has no MethodDeclarationId. The instance node gets its own id, but it carries no pointer back to the method declared on ProvisionableDeviceType. The link from instance method to declaration is how a server, and code that matches calls by type, knows which method is meant. Without it, these lazily created children differ from ones that come from the type model.

The fix belongs in the factory. I set MethodDeclarationId through an object initializer to MethodIds.ProvisionableDeviceType_RequestTickets and MethodIds.ProvisionableDeviceType_SetRegistrarEndpoints, so every path through CreateOrReplaceChild that builds a fresh node gets the declaration. I avoid setting it afterwards at the call sites, because that would miss any caller that reaches the property another way.

The replacement path is an edge case. When a caller passes its own replacement, that object comes from them, and it probably keeps whatever MethodDeclarationId they gave it. I should check how CreateOrReplaceChild treats a replacement before assuming anything. Other child methods in this file that are built the same way may need the same treatment, so I should look for them too. A test should create each child on a fresh ProvisionableDeviceType instance and assert that its MethodDeclarationId equals the matching MethodIds constant. It should also check that the node is still a HasComponent child under the expected browse name.